The debug LED bar view splits the strip into three zones, but the zone lengths do not add up. Zone1 and Zone3 each take a length of TotalVertLeds multiplied by Rows, while the running start offset only moves by TotalVertLeds. With more than one row, the end zones become too long, overlap the middle zone and run past the end of the strip. Zone1, Zone2 and Zone3 should instead tile the strip exactly, one after another, and match the 0–19 / 20–79 / 80–99 layout described in the code comment.

Right now each DebugLedBarModel gets a start index and a length. Zone1 starts at 0 with length TotalVertLeds * Rows. Zone2 starts at TotalVertLeds with length TotalNumLeds minus TotalVertLeds * Rows * 2. Zone3 starts at TotalNumLeds minus TotalVertLeds after the running start variable moves forward, and its length is again TotalVertLeds * Rows. The start variable always advances by TotalVertLeds and by TotalNumLeds minus twice TotalVertLeds, and neither step involves Rows. So the lengths and the offsets follow two different models. When Rows is 1 the numbers agree. When Rows is above 1, Zone1 reaches into Zone2, Zone2 is cut short, and Zone3 runs past TotalNumLeds.

The offsets already match the layout in the comment, a vertical section at each end with the middle section between them. I'll make the lengths agree with the offsets. Zone1 and Zone3 each get TotalVertLeds, and Zone2 gets TotalNumLeds minus twice TotalVertLeds. The other option would be to multiply the offsets by Rows as well, but that doesn't fit the comment's example and would still depend on how TotalNumLeds relates to Rows. The inline comments above each Add call also state the old formulas, so I'll update them to match.

Whether TotalVertLeds already counts every row is an assumption I haven't checked. The device model and other users of Rows still need a look. A test should build the zones for a device with Rows above 1 and assert three things. The zones must be contiguous, the lengths must sum to TotalNumLeds, and Zone3 must end exactly at TotalNumLeds. The 20/60/20 split from the comment makes a good fixture.